When downloading the release note file fails, the error is silently swallowed, which leaves no trace for diagnosing problems. If the write throws partway through, the file handle can also stay open. Failures should be logged, and the stream should always be released.

Right now DownloadReleaseNoteFile deletes any existing file, then opens a FileStream and a BinaryWriter on it, writes l_btData, and closes both by hand. If Write throws, neither Close runs. The stream stays open until finalization, which can lock the file for the later File.Exists check or for the next attempt. The catch is an empty catch(Exception), so whatever went wrong simply disappears.

I'll wrap the stream and the writer in nested using blocks so they are disposed on every path. I'll leave the explicit Close calls in place, since disposing an already-closed stream does no harm. In the catch, I'll capture the exception and pass ex.Message to CErrorLog.WriteLog with TERMINAL_FILE_NAME_RELEASE_NOTE, the method name, and severity 3. That matches the logging call's shape, and the error still does not reach callers. A test should force a write failure and check two things: a log entry is written, and the file is not left locked afterwards.